Two problems turn up when extracting image FFD data. First, if a DDR area contains an event whose header was never read, the rear image is linked to the wrong event. Every event after the gap gets the image and trigger-point difference meant for its neighbour. Images should stay attached to the event of their own trip, and the unread event should simply have no image. Second, an ADS log whose record flag says "no record" should stop extraction with the record-flag error message and produce no image set. Today it does not do this reliably.

I'll start with the shared image-linking code. It walks the DDR head data of an area and keeps an `index` that probably addresses the per-event slots in `ImageFFDExtractorDataList` and `TriggerPointDiffList`. When a `headData` entry is null, meaning that event was never read, the loop does `continue` without moving `index` forward. Every later event is then written one slot too early. With a single gap, the image that belongs to the second event ends up in the first slot, and the last slot is left empty. The existing VDAS test never hit this because both of its events had headers.

The fix is to advance `index` before skipping a null header, so slots stay aligned with `HeadDataList` positions. An alternative would be to drop null entries from the head list altogether. I'd rather not, because callers probably rely on the event position matching the area's event numbering. Keeping a null at that position, with a null image slot beside it, says exactly what happened. I still need to check whether other loops over `HeadDataList` make the same assumption.

For the VDAS test, I'll make area 2 declare three events in its area table and request only the second and third records. The first has no header. Both read events keep trigger 25, with trips 5 and 6. The test should pin down four things: there are three head entries; the first is null and has a null image slot; the single rear image sits in slot 1 with a trigger-point difference of -0.5; and slot 2 stays null because trip 6 does not match the image's trip.

On the ADS side, `IsValidRecordFlag` and `IsValidReadInfo` currently return a bool. Each caller has to check the result and produce the right message itself. Probably the record-flag failure is not being surfaced as `ERROR_ADSIMGFFD_002`, and extraction may carry on. I'll make both methods throw `InvalidDataException`: `ERROR_ADSIMGFFD_002` for the record flag and `ERROR_ADSIMGFFD_003` for a read-info line shorter than the spec length. This matches how other failures already surface; the unknown-RoB case comes out of `Extract` as an exception carrying `ERROR_ADSIMGFFD_005`. Returning false and letting each caller pick a message is the form the code suggests, but it invites callers that ignore the result. Because the methods now return void, every call site has to be updated to call them as statements. I need to find those call sites.

The edge cases for the record flag all fall under the same condition and should give the same error: a line that doesn't start with the record-flag header, one too short to hold the flag byte, and one whose flag byte is "00". The read-info check only concerns length against `GetReadInfoLength()`.

The ADS test will write a log whose record-flag line is 621C0500, followed by a valid spec number, read info, a camera unit and one record. It then checks two things. The thrown message must equal `ERROR_ADSIMGFFD_002` exactly, not just contain it, so a wrapped or different message would fail. And the image list must stay empty, so no set is produced before the failure.